The online test for the server sample blocks on ParseUser.LogInAsync using Wait() and .Result. It then digs the ParseException out of an AggregateException. This ties the test to how task faults get wrapped and risks hangs under a synchronization context. The test should await the login calls and assert directly that a wrong password raises ParseException.

The test TheServerSampleSignsUpLogsInAndUpdatesItsRow is a synchronous void method. After it checks the GameScore rows, it starts a login with a wrong password and calls login.Wait() inside Assert.Throws<AggregateException>. It then checks that InnerException is a ParseException, and gets the correct login's username through .Result. Blocking on tasks this way couples the assertion to AggregateException wrapping rather than to the real error type. It can also deadlock if the Parse SDK posts continuations back to a captured context.

I'll make the method async Task so xUnit awaits it. Assert.ThrowsAsync<ParseException> checks the unwrapped exception directly, and the successful login is awaited before reading Username. The GameRun steps and row assertions stay as they are. ThrowsAsync needs the exact type, so if the SDK throws a subclass of ParseException the test would need ThrowsAnyAsync; that is probably not the case, but worth keeping in mind. The test should still pin down that a bad password fails with ParseException and that the right password returns "SamplePlayer".